The camera-follow scripts trigger compiler warnings and are harder to read than they need to be. Several public methods are marked as hiding members that do not appear to exist in the base class. Float results are cast to float again. Threshold checks are written as negated comparisons. I want these scripts to compile cleanly and read plainly, with camera behaviour left exactly as it is.

In SmoothFollow, SetFollowTarget, SetTarget and SetTarget1 are declared with the `new` modifier. The class derives from MonoBehaviour, which probably has no members by those names, so the modifier hides nothing and the compiler most likely warns that it is not needed. The same applies to SetCamWalk, SetCamAim, SetDeathCam and Target1 in the other camera script. Dropping `new` from all of them does not change what gets called. Mathf.Lerp already returns a float, so the `(float)` casts around it in the swing animation do nothing. The same is true of the cast around `Time.deltaTime * damping` in the SmoothLookAt Slerp. I'm removing these casts in the same pass.

The swing checks `!(angle_ <= 40)` and `!(angle_ >= -40)`, and the pitch check `!(pitchAngle <= 180)`, become the direct comparisons `> 40`, `< -40` and `> 180`. These only differ from the originals when the value is NaN. angle_ comes from lerping a finite value toward ±45 with deltaTime. pitchAngle comes from eulerAngles.x. So NaN shouldn't arise in practice, and I accept that tiny difference. A test should show that the swing still reverses direction past ±40 degrees. It should also show that pitch values above 180, such as 350, still fold to negative and lower the camera height, while the coroutines run as before.